The enum members the GUI uses for prediction options and wizard column-select pages have long, redundant names that repeat the type name or read like sentences, for example PredictEstimationType_WithReason or Append_Raw_Data_To_Output_CSV. The enums have been, or are being, renamed to short, consistent member names. The overlay prediction model still refers to the old names, so it needs to follow the new naming to keep building and stay readable. Behaviour must not change: the same flags must be set under the same conditions.

In the overlay model, the estimation-type flag is chosen from prediction.IsAddPredictionReasons. Two later code paths build a PredictionConfigFlagIDs value by OR-ing in flags when isAppendRawDara, isLabelOut and isOmitID are true. Every reference uses the old verbose member names. The related view model for column selection is moving WzdColumnSelectPageTypeIDs to short names such as Target, TimeSeries, Timeline, MultiSteps and Normal. This file has to follow the same scheme for PredictEstimationTypeFlags and PredictionConfigFlagIDs: WithReason becomes TargetWithReason, Default becomes Target, and the three config flags become AppendRow, LabelOut and OmitID.

This is a pure rename. The conditions, the ternary and the flag-accumulation blocks stay as they are, and only the member identifiers change. I keep the mapping one to one and do not consolidate the two duplicated flag-building blocks. Merging them would be a separate refactor with its own risk. The misspelled isAppendRawDara parameter also stays, since renaming it is outside this scope.

The main risk is that the new members do not carry the same underlying values as the old ones. These flags probably cross into a native or serialized boundary, so I still need to confirm in the enum definitions that each renamed member keeps its numeric value. Other callers of these enums elsewhere in the project also need updating for the build to pass. A test should check that each combination of the three booleans yields the same flag bits as before, and that IsAddPredictionReasons selects the reason-bearing estimation type.